Boss levels forget the boss's progress when a game is resumed. If a player takes one of the boss's lives, leaves the level and then continues it, the goal bar shows zero lives taken again, even though the saved game records one. This lets the boss effectively heal. Resumed boss fights should keep the lives already taken, and the boss level's full flow needs test coverage.

In BossLevelGoal the setup first sets currentLivesCount to totalLivesCount. If there is savedGameData, it then restores the parameters through UpdateLevelGoalParameters. After that it calls InitGoalImage, and InitGoalImage sets currentLivesCount to 0 before pushing progress to progressController and levelGoalFrame. An existing comment already admits that this reset overwrites whatever the save restored. The fix is to move the zero initialisation out of InitGoalImage and into the setup, before the saved data is applied, in place of the totalLivesCount assignment. InitGoalImage then only draws the current value. I won't guard the reset with a check on savedGameData inside InitGoalImage, because initialising state and drawing it should not be mixed. The bar counts lives taken, so a fresh start at 0 is still correct.

There was no boss prefab in the test harness. I have to register "LevelGoals/Boss" with the boss, its animator, its attack and damage origins, the goal bar and the frame. The grid camera animator also needs a controller, probably for the attack shake. The test plays level 30 twice. In the won run, a colour-2 match takes the count from 0/2 to 1/2, the icon switches to Piece_3, the attack leaves exactly one "98" drop item, and a colour-3 match wins. In the lost run, the player leaves after the first hit and resumes, and the bar must still show 1/2.